Three things misbehave in the import scripting and the in-memory table. A FOR loop over an INT variable with a fractional STEP such as 0.5 never seems to advance and can hang. FORMAT applied to a plain string does not give the string back. Appending a second query result into a table built from the same SQLite source loses the DECIMAL column conversions, so sums come out wrong. Scripts and imports should just work in these cases.

The FOR loop probably keeps its position in the declared INT variable. With STEP 0.5 each increment is truncated back to the same integer, so the loop never reaches its bound. From 1 TO 3 STEP 0.5 it should make five passes: 1, 1.5, 2, 2.5 and 3. The loop test needs a guard so that a regression fails instead of hanging. I'll assert the counter stays at most 5 inside the body and equals 5 afterwards. FORMAT('abc', '0.00') should return 'abc' unchanged, not fail trying to read the string as a number, so I'll put that assertion in the same script.

For the append case, genInmemoryTable sets up conversions for the DECIMAL(5,0) and DECIMAL(10,2) columns. appendTable, reading from the same connection and query, probably rebuilds or skips them, so the appended rows are stored differently. The test uses an in-memory SQLite table with rows (1, 1.5) and (2, 2.5). It loads it once, appends the same select, registers the result in an InMemoryDatabase and checks that sum(d) and sum(e) give "6|8". This pins both the zero-scale and the fractional decimal. The fixes themselves still need a look in the loop stepping, in FORMAT, and in how appendTable reuses the column conversions.